When an asset path is missing and ResourceManager.GetResource falls back to an embedded resource with an exactly matching name, the returned Resource still carries the on-disk path. This is inconsistent with GetAllResources. The fix should return the embedded name, so callers can load the embedded resource, and it should be covered by a plugin test.

Today, when GetResource finds no asset path, it logs and checks whether EmbeddedResourceManager.Instance.paths contains an exact match for assetName. If one does, it returns a Resource with isEmbedded set to true but with path still set to the on-disk path. Anything that then looks up the embedded resource by that path probably misses. GetAllResources already uses the embedded name as the path, so GetResource should return assetName in this fallback too. Only an exact name match counts, as before.

The existing plugin test checks that no ".bundle" is embedded. Since none are, I overwrite EmbeddedResourceManager.Instance.paths with "inside.bundle". I then assert that GetResource("inside.bundle") returns ("inside.bundle", true) for path and isEmbedded. Changing that shared singleton would leak into other tests. So the finally block also restores paths from typeof(Mod).Assembly.GetManifestResourceNames(), next to the existing File.Delete.